The tap-to-pop block game can't be built or run in the player scene because the shared reference holder has nowhere to keep its tile colours, border colour or effect prefabs. Give the block game the references it needs, so its board, rockets, bombs, lightning and end-game effects can draw.

Today ReferanceHandler holds ball sprites and similar shared references but nothing for the block game. Yet the block pieces' logic reaches through ReferanceHandler.instance for things like HorizontalRocketEffect and VerticalRocketEffect when a rocket fires. The scene builder also needs to assign tile colours, a border colour and a set of effect prefabs: explode particles, lightning and its hit particles, the two-bombs effect, boosts-near, and the end-game creation and trail effects. So I am adding public fields for each of these as plain Color[], Color and GameObject members that the builder can set from code. I keep the existing spellings BoarderColor and ItemExplodePartical, because the callers use exactly those names.

There is a separate WebCreatorGraphicPool that also carries TileColors and BoarderColor. That one belongs to the web creator's look, so I am not merging the two. A test should build the blocks scene, check that every new reference is non-null after the build, and fire a horizontal and a vertical rocket without a null reference.